In three-column levels, any word shorter than six letters, such as "cat", makes word splitting loop forever, so the level never loads. Such words should still be split into three fragments, one letter each where needed, and a test should catch a hang without freezing the test suite.

Today GetRandomIndicesToSplitWord keeps drawing two distinct cut points until all three fragments are at least two letters long. A word under six letters can never meet that rule, so the loop never ends. My plan is to relax only the lower bound: words shorter than six letters may have one-letter fragments, and longer words keep the two-letter minimum and the existing upper caps. I could skip short words or split them into two parts instead, but a three-column level needs three pieces. A three-letter word then has exactly one valid split.

The test in RuleTests must survive the old behaviour. So I run Common.GetSplitedWordsFor3Panels on a Task and assert that it finishes within 5000 ms, rather than calling it directly and blocking the runner. The call passes "teacher" in the first list and "cat" in the second. The test then expects the entry at index 1 to be exactly "c", "a", "t", which pins both that the call ends and that the short word is cut into three fragments.